Switching a store list in the character select menu off and back on, as its panel does when tabs change, is unreliable. The swimsuit list leaves out presents the player has not received, and the item list leaves out its last entry. Re-enabling either one logs an error, and swimsuit rows can pick up the wrong entry's picture. A swimring list switched off before it finishes building stays short. Re-enabled stores should refresh each row from its own entry without errors and finish any interrupted build. A row whose database entry is missing should show greyed out. Tests should lock this in.

Each store's OnEnable returns early while it has one child or fewer. Otherwise it loops up to the length of its database array and sends InitialItem(i) to child i. That assumes child i holds entry i and that there is a child for every entry. The item store breaks the second assumption because it lists every entry but the last. The bikini store breaks both, because skipped presents shift the later rows. When the loop reaches past the last child, GetChild fails, and the shell probably reports that on the error console. The bikini rows that remain get refreshed from the wrong entry.

The fix is to loop over the children that actually exist. In the bikini store, each row is refreshed from the index it already carries, its CSBikiniStoreItemScript m_DataIndex, and not from its position. I could instead rebuild the whole list on every enable. That would destroy and recreate rows on each tab switch and lose positions for no reason. Reusing the existing rows keeps things cheap. Interrupted builds are handled the same way. If there are fewer children than entries, OnEnable calls Initial again. The build loop then creates a row only at indices past the existing children. In the swimring and item stores, child 0 is re-initialised as before. One case needs care. For the item and bikini stores the child count is normally below the data length even when the list is complete, so Initial will probably rerun on every enable. The creation guard must keep that from adding duplicate rows, and the bikini build's own loop still needs a look for the same guard.

A database entry set to null should leave its row greyed: the select button off and no name label. That depends on the row scripts coping with null data, which I still need to check for bikini and swimring rows.

The tests pin this down. The first re-enables the bikini and item lists with the error console captured, asserts no "Error: " text, checks five bikini rows with UIBikini_05 at row 1 and UIBikini_08 at row 4, and checks eight item rows. It then nulls the first bikini and swimring entries and re-enables those lists to check the greyed rows. The second opens character select after only a short wait, when the swimring list holds between two and five rows. It switches the list off and on and expects six rows, with UISwimring_06 last. That needs ToCharacterSelect to take a custom wait.